The SmoothFollow camera update in the late-update method uses the meaningless locals num, num2, num3 and num4 for the wanted and current yaw and height. Anyone tuning the follow behaviour has to trace each one back to its source to tell which is which. Please give them descriptive names so the method reads on its own, with no change to how the camera moves.

The method sets a wanted yaw from the fixed offsetRotacion and a wanted height from target.position.y plus height and offsetHeight. It reads the current yaw and height from the transform. It eases yaw with Mathf.LerpAngle by rotationDamping * Time.deltaTime and height with Mathf.Lerp by heightDamping * Time.deltaTime. Then it snaps the horizontal position to the target, backs off by distance along the eased rotation, applies the eased height, and looks at the target raised by offsetHeight. The logic is fine. The trouble is that num through num4 hide which value is "wanted" and which is "current", and the existing comments work around that.

I'll rename them wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. That gives the wanted/current pairing each lerp depends on. Other options like extracting helpers or restructuring would risk changing behaviour, and this only needs clarity. These are locals, so nothing outside the method is affected, and I'll update every use, including the Quaternion.Euler call and the Vector3 that sets the height. The comments stay accurate as they are. No behaviour should change, so any check is simply that the camera's position and rotation per frame match what they were before for the same target motion and damping values.